In simulated games, a steal of home puts a run on the runner's record but never on the scoreboard, so the game score and the batters' total runs disagree. A home steal's run should count toward the score just like any other run.

Right now CalcAITurnEnd reads GetScore() but only acts on it when bIncBatting is true. A steal turn comes in with bIncBatting false, falls into the else branch, and just returns _STEAL_BASE. Any run GetScore reports for a home steal is dropped, even though the recording side probably still credits that run to the runner. So the board and the batter records drift apart. My fix is to run the scoring block whenever bIncBatting is set or score > 0. Then the home steal's run goes through the same path as other runs: into the game score, or into inningScore in highlight mode. Turning the else into a separate if (!bIncBatting) still makes every steal turn return _STEAL_BASE afterward.

I'll need to check the next-batter and out handling inside that block for a steal turn. When score > 0 the result is whatever the scoring branch sets, and the steal check overrides it, so a steal turn still won't advance the batter. The doc comment should say that the home steal's run is counted too.

For a test, I'll simulate a batch of seeded league games and assert that each side's game score equals the sum of its batters' Runs records. At least one of those games needs to include a steal of home.